Setting up a line or frame style is called different things depending on where you look: `Initialize` in some places, `InitLine` or `Init` in others, even though the arguments are the same (object count, direction, width, colour). Tick setup is also `Initialize`. Grid setup uses `Reset(n)` with an integer preset, which reads like `Fill.Reset(Color)` but does something unrelated. Anyone writing a new chart builder has to guess which name applies. The style-setup calls should have clear, consistent names across all chart builders (bar 3D, mosaic, legend, contour), with every default left exactly as it is.

In the 3D bar chart defaults, the same kind of call goes by several names. `BackgroundFrame`, `Legend.Frame` and `ReferenceValueFrame.Line` are set up with `Initialize(_ObjectNumType.One, direction, width, Color.Black)`. Each axis line gets the same four kinds of argument through `InitLine`. Nearby renderers use `Init` for it. `TickMajor` and `TickMinor` also use `Initialize`, but with five numeric and colour arguments such as `(1, 1, 3, 2, Color.Black)`. The grids use `GridMajor.Reset(0)` or `Reset(1)`, and in the same block `BackgroundFill.Reset(Color.White)` and `Wall(n).ResetDefaults(...)` mean something else again.

The root problem is naming, not behaviour. `Initialize` on the line type probably has more than one signature. The legend renderer calls it both with four arguments and with an eight-argument form (`SingleBase, 0, 0, 0, 17, 1, Color.Red`). Overload resolution quietly picks one, and a reader cannot tell the simple style setup from the detailed one. `Reset` on a grid takes a preset number, while `Reset` on a fill takes a colour, so the same verb means "apply preset" in one place and "clear to colour" in another.

I plan to give each operation one name that says what it does. The four-argument line or frame setup becomes `Configure` everywhere, which absorbs `Initialize`, `InitLine` and `Init`. The eight-argument form in the legend renderer becomes `ConfigureDetailed`, so the two are told apart by name rather than by argument count. Tick setup becomes `ConfigureDefault`, and the grid integer reset becomes `ApplyPreset`. I am not keeping the old names as thin aliases. That would leave the ambiguity in place, and new code would keep picking whichever name it found first. Fill setup stays `Reset(Color)` in this file. Making fill naming consistent in the other builders, some of which still call `Fill.Initialize`, is worth a separate look rather than folding it in here.

The arguments and the order of calls must not change, because later statements depend on that order. Each axis sets `.Line.Active` after the line is configured, and `Axis(0).GridMajor` receives preset 0 and is then switched on by `Axis(0).GridMajor.Active = 1`. If the renamed method resets `Active` internally, that following assignment still has to win. So I keep every `Active` assignment exactly where it is. The With-block shorthand (`.TickMajor`, `.Line`) also has to resolve against the same members as before. Only the method name changes.

Beyond this module, the method definitions on the line, tick and grid types need renaming. Every other caller needs updating too: the mosaic plotting, legend and contour renderers, and probably others. After that I will search the project for the old calls on these types so that no stale `Initialize`, `InitLine` or `Init` call is left. I also need to make sure that `Initialize` and `Reset` on unrelated types, such as fills and labels, are not caught up in the rename.

A test should build the 3D bar chart defaults and check that the result matches the current values. That covers the frame width 4 and legend frame width 1 with their directions and black colour, the reference line horizontal with width 1, and each axis line vertical with its `Active` flag. It also covers the tick settings for axes 0, 1, 2, 3 and 4, and the grid presets with axes 0, 2 and 4 having `GridMajor.Active` set to 1. The same snapshot comparison is worth running for the other builders that get renamed calls.